Report pages call their shared report utilities through a class named `ObtaRa`. The name is opaque: nothing in it says it builds data sets, prepares the report viewer or writes errors. Report pages should call these utilities through a clearly named helper, `ReportHelper`, so the code is easier to read and maintain. Report behaviour must not change.

Every report page follows the same pattern. It runs queries into DataTables and wraps each one with `ObtaRa.GetDataSet(table, name)` under a dataset name the RDLC expects, such as "TRAVELPOLICYINVOICEINFORMATION". It fills an `RdlcReportModel` and hands it to `ObtaRa.PrepareReport` with the viewer. In the catch block it logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The only problem is the class name, which says nothing about what the class does.

I'm making this a pure rename to `ReportHelper`, not a restructure. Each call site keeps the same method names and arguments, including the three-argument `PrepareReport(model, viewer, null)` overload used in the claim register. The dataset names and the report paths stay exactly as they are. The helper class itself still has to be renamed in its own file, and every remaining `ObtaRa` caller across the report pages must move too. A successful build is the real check that none were missed. A quick render of one or two reports should confirm that data binding and error output behave as before.